The message classes in AppMsg declare their `locale` field (protobuf member 9834074) as the `LocaleEntity` from `CvEntitiesMsg`. The locale entity now belongs to the `DorreTo` namespace, and callers there cannot hand their objects to these messages. This file and its sibling messages need to use `DorreTo.LocaleEntity` for `locale` so the entity types stay consistent across the message layer.

Right now this class stores `localeField` as `CvEntitiesMsg.LocaleEntity`, and the public `locale` property exposes that same type. In `getFieldValue`, case 4 for field 9834074 hands back a new empty `CvEntitiesMsg.LocaleEntity` with false when `locale` is null. In `setFieldValue`, the incoming object is cast to that type. Once callers pass a `DorreTo.LocaleEntity`, that cast fails at runtime. I want to repoint all four places at `DorreTo.LocaleEntity` together: the backing field, the property, the null-substitute construction and the cast. Everything else stays as it is, including the `LocaleMsgAttribute` id, the `ProtoMember` tag, `localeFieldSpecified` and the null-returns-false behaviour.

I can't do this one class at a time. The other messages with a `locale` field need the same retyping. Some related fields, such as `planRule`, are also moving to `DorreTo`. `InstanceInfo.instEntity` goes the other way, back to `CvEntitiesMsg`, so I'll follow the per-entity ownership rather than apply a blanket rename. A test should set a `DorreTo.LocaleEntity` through `setFieldValue(9834074, ...)` and read it back through `getFieldValue`. It should also check that a null locale still yields an empty `DorreTo.LocaleEntity` and false.